The VGA special editor's Special menu holds Import and Export items whose field names read as "piece" items. They are _importPieceMenuItem and _exportPieceMenuItem, probably left over from another editor. Their click handlers are already named for specials, so the names now disagree inside one form. Tests reach the items by these names, which makes the tests read as if they work on pieces. The menu items should carry names that say they import and export a special. What the user sees and how the menu behaves should not change.

Right now the designer part of VgaSpecialEditorForm declares two ToolStripMenuItem fields, _importPieceMenuItem and _exportPieceMenuItem. It creates both and adds them to _specialMenu's dropdown. It gives them the texts "&Import..." and "&Export..." and wires them to HandleImportSpecialMenuItemClicked and HandleExportSpecialMenuItemClicked. The parent menu is _specialMenu, its text is "&Special", and the handlers already say "Special". So "Piece" is the only thing out of line. I don't know where the name came from, but it misleads anyone reading the form or a test that drives it.

The fix is a rename only: _importSpecialMenuItem and _exportSpecialMenuItem. In the designer this touches the field declarations near the end of the class, the constructions at the start of InitializeComponent, the AddRange call on _specialMenu, and each item's setup block. That block includes the designer comment header and the Name string. The Name property has to match the field name. The test harness probably finds controls by that string (editor.Click takes a name), and a field name that differs from its Name would be confusing anyway. Sizes, texts and Click subscriptions stay exactly as they are.

I could rename the handlers instead, or only change the Name strings. Renaming the handlers would push the wrong word further, because they are already correct. Changing only Name would leave a field called "Piece" whose Name says "Special", which is worse than now. A plain field-and-Name rename keeps the designer self-consistent and lets the designer regenerate the file cleanly later.

Other places need changing with it. SpecialEditorTests calls editor.Click("_exportPieceMenuItem", "Special.gif") and editor.Click("_importPieceMenuItem", "Special.gif") in the round-trip test. Those strings must become the new names, or the lookup will fail at run time and not at compile time. That makes them easy to miss. I still need to search the project, including the code-behind for this form and any shared helpers, for other uses of the old names. Examples would be enabling or disabling the items after a load, and the .resx if it keys anything by control name. Any other editor that really uses pieces should keep its own names. I must not do a blind project-wide replace.

The existing test already pins this down well. It loads VGASPEC0.DAT, exports the special to Special.gif through the export item, and loads VGASPEC1.DAT with blank images. It then imports Special.gif through the import item and asserts that the images equal the sample's. With the new names it proves both items are findable by their new Name and are still wired to working handlers. No new test is needed. The main check is that this test and any other test that clicks these items still passes after the rename.